A client who joins mid-round is parked until the next reset. If that client disconnects before the reset, the reset still registers them as a player, or a later reset does, leaving a ghost slot in the names and points lists. A player who has left should never be registered.

In the existing online test, a late joiner waits while the round runs: it has ID 6, and PlayersNames holds only 2 entries. When ResetBtn is clicked, the late joiner becomes player 2 and PlayersPoints becomes three zeros. So parked clients are probably kept in a pending collection that the reset drains. The disconnect handler probably cleans up only registered players and never touches that pending collection. A parked client who leaves therefore stays queued and gets a slot.

I would rather drop the client from the pending set when it disconnects than filter out stale IDs at reset time. Filtering at reset would leave a dead entry around, which could surface at a later reset. The test should park client 3, disconnect it, then reset. The first reset must give exactly three zeroed players with the late joiner as 2. A second reset must still leave three names, so nothing deferred turns up later.